Every test project carries its own copy of the helpers that answer modal dialogs, call a form's private handlers and find controls by name. The copies have already drifted apart: some match forms by type, some by name or title, and some search only non-public members. The helpers should be defined once and shared by all the test projects, so they behave the same everywhere.

In Form1Tests a private shared AlAbrir(Of T) starts a 100 ms Timer. On each tick it scans Application.OpenForms for a visible form of type T, then stops the timer and runs the action. The same helper sits in FrmPrincipalTests and in several Ayuda modules. FrmMenuTests has its own version that matches by type name only, plus a Llamar that searches only non-public instance methods. The test for AcercaDe_LinkClicked also does the reflection call inline. I'm replacing all of these with one public Comun module. Its AlAbrir takes a name and matches on type name or title, the generic overload calls that with GetType(T).Name, and Llamar, Responder and Ctl live there as well.

With the private copy removed, calls in this file go to the shared module. The inline reflection call becomes Llamar(c, "AcercaDe_LinkClicked", Nothing, Nothing). Matching by type name is not quite the same as TypeOf: a subclass of T no longer counts, and a form whose title equals the name now does. That probably doesn't matter for these forms. Each test project probably needs a reference to the shared code, and I still need to check that. The existing tests that open dialogs should keep passing.